When the game makes the Clown (Ringmaster) kick a player, the Clown seems to stay in the kick state and never returns to its own acts. The kick should wind up, land and end, after which the Clown carries on acting. This needs a regression test.

The Ringmaster is a mutant built on the game's EnemyBeamer. The game's melee goes through MeleeStart and then Melee before it should hand control back. Probably the mod's override keeps the beamer in one of those states or keeps resetting it, so the Clown's own acts never come back after a kick. I won't make claims about where exactly the stall happens. That still needs a look in the Ringmaster and ClownNative code, and the fix belongs there, not in the test.

The test should build a Ringmaster on an EnemyBeamer in a fresh level and let it settle for a couple of frames. Then it triggers the native kick on the first player through ClownNative.Kick and runs about 90 frames, which is enough for wind-up, hit and recovery. It then asserts that currentState is neither MeleeStart nor Melee. Checking both states catches a stall in the wind-up as well as in the hit itself, without tying the test to whichever state the Clown moves to next.